Before-hit effects do not change the fight they are meant to set up. A before-hit effect that lowers the opponent's Defence or raises a card's damage is recorded as an event, but the card is left untouched while the round is worked out. The hits that follow are computed against the old values, and the change only lands when the event is later shown. Before-hit effects should alter the cards straight away, so that the attacker's hit and any counter-hit meet the changed cards. The event should still show the change to the player.

At present the Round constructor adds both cards' before-hit effects through AddEffectEvent, which checks the condition, picks the affected card and appends a RoundEvent carrying the effect. Nothing is changed on the cards here. The header comment says FightingMiniGame applies each event when it shows it. AddHitEvents then reads the cards' current damage and protection, so a before-hit "-2 to opponent's Defence" has no bearing on whether the hit draws blood. That defeats the point of a before-hit effect.

I want before-hit effects applied immediately, and only those. During-hit and after-hit effects should stay deferred to FightingMiniGame. I'll have AddEffectEvent return the event it added, or null when the effect is missing or its condition fails. A small wrapper for before-hit effects then calls the result's AlterCard on the affected card at once. It clears cardEffect so that FightingMiniGame doesn't apply the change a second time, and sets isCardContainerUpdateRequired so the card display still refreshes when the event is shown. The message is already built from the effect's description, so the text shown is probably unaffected by clearing cardEffect, though I should check how GetDisplayString builds it. Ordering matters too. The attacker's before-hit goes first, so the defender's before-hit condition sees the already-changed cards, and I keep that order. The header comment needs updating as well.

The test should give the attacker a before-hit "-2 to opponent's Defence" against a defence of 2. It should then assert that the defence's protection is 0 right after the Round is built, that events[0] flags a container update, and that the hit deals the full -6. Raising protection to 8 should still block, with no during-hit or after-hit events. FightingMiniGame probably treats a null cardEffect as nothing to apply, but that still needs a look.